In the date-range picker's quick-range handling, the "本周" (this week) and "本月" (this month) cases keep the current date in variables named `lastweek` and `lastmonth1`. Those names suggest the previous week and month, which misleads anyone reading or changing the code. The names should say "this week" and "this month". Behaviour must stay exactly the same.

In the 本周 branch, `DateTime.Now` goes into `lastweek`. That value is passed to `GetWeekFirstDayMon` and `GetWeekLastDaySun`, and the results build a Monday 00:00:00 to Sunday 23:59:59 range on `_datePicker`. In the 本月 branch, `DateTime.Now` goes into `lastmonth1` and is used to step back to the 1st of the month. Both values are the current time, so the "last" names are simply wrong. They probably came from copying the last-week and last-month branches. A reader could easily believe these branches compute the previous period, or edit the wrong branch.

I'll rename them to `thisWeek` and `thisMonth` and update every use inside each branch. The names are only local, so nothing outside these cases needs to change. I should still check that the new names don't clash with other locals declared in the same switch scope, because C# switch sections share one scope. The computed dates stay identical, so no new test is needed. Any checks that 本周 gives Monday through Sunday and 本月 gives the 1st through month-end should still pass.